In Excel, inserting a picture from the add-in's library does nothing useful today, because the Excel host has no picture insertion of its own. The picture should land at the active cell of the active sheet and keep its proportions, as users expect from the other Office hosts.

The Excel class derives from a shared base that declares a virtual InsertPicture(fileName, width, height). Apart from an override that returns false in some branch, it supplies no Excel behaviour for this, so library pictures never get placed in a workbook. I am overriding InsertPicture here and delegating to OfficeAddin.ExcelDispatcher.InsertShape, passing the active cell's address, the file name, the size and true so the aspect ratio is kept. A null return from InsertShape counts as failure. Reusing the dispatcher's shape insertion keeps positioning logic in one place instead of putting raw interop in this class.

If no workbook window is active, ActiveWindow is null and I return false before touching ActiveCell. The OfficeAutomation using appears to be unneeded here, so I am removing it. A test should check that the picture is anchored at the active cell with its ratio preserved, and that the method returns false when there is no window.